The tax unit service in Drarara.Base.ServiceInterface is a stub. Its default-values hook and its navigation methods (first, last, next, previous) all throw NotImplementedException. So any client that opens the tax unit screen, or tries to move through its records, fails at once. The service also cannot fetch a single record by its key or save changes to one. The service should work like the other table services: set its screen and module identifiers, navigate the tax unit table, load one record, and update a record, all through the usual business-rules layer.

Right now every override in this tax unit service class throws NotImplementedException. That covers ValoresPorDefectoInt, ArmarObtenerPrimero, ArmarObtenerUltimo, ArmarObtenerSiguiente and ArmarObtenerAnterior. The class is a scaffold with no behaviour, and it has no overrides for fetching one object or for updating. There was no business-rules class to delegate to. A UnidadTributariaBOR, a sealed subclass of TablaDataBOR, is now being added alongside this change. It is backed by UnidadTributariaD, which maps to the pInsertar/pEliminar/pActualizar/pSeleccionarUnidadTributaria procedures, and navigation goes through the generic pObtenerTablaStr.

I could write the navigation queries in the service itself. The generic TablaDataBOR already supplies ObtenerPrimero, ObtenerUltimo, ObtenerSiguiente, ObtenerAnterior, ObtenerObjeto and Actualizar, though that is an inference from the names, and I still need to confirm the signatures accept (pk, tokenBO) and (obj, tokenBO). So each override just returns the matching static call on UnidadTributariaBOR. I also add ArmarObtenerObjeto and ArmarActualizar, so a single record can be loaded and saved. ArmarActualizar returns IDataBaseBO, which I expect is what the base class declares. I have to check that it is virtual there.

In ValoresPorDefectoInt I set Pantalla from AuxiliarDefinicionBOBase.IdPantallaBase.UnidadTributaria and set Modulo to 12. I need to confirm that enum member exists and that 12 is the right module for this screen. With the exceptions gone, the System using is no longer needed, so I drop it.

A test should pin down a few things:
- first and last return records from a seeded table;
- next and previous around a known key return its neighbours;
- what next and previous return at the table's ends, which the BOR layer decides;
- fetching by key returns the matching record;
- an update persists;
- Pantalla and Modulo hold the expected values after defaults are applied.